Several Enerbus read paths quietly accept corrupt replies. For temperatures and cell voltages, a first packet with a bad CRC is used as though it were good. In the temperature, voltage and events reads, a later packet with a bad CRC is skipped but the loop still runs, and in the temperature and voltage reads the method then returns true with partial data. Also, when the BMS answers a write or reset with an error packet that has a valid CRC, the write is reported as successful. Every such case should make the call fail, with a matching status message.

Right now the multi-packet reads collect frames while packetsToGet is not zero. In the temperature and cell-voltage reads, the first frame goes into tempTemperatures or tempCellsVoltages with no CheckResponse at all. Inside the loop, a frame that fails CheckResponse only sets enerbusStatus to "CRC error" and the loop continues. When the loop ends, temperatures or cellsVoltages is assigned and true comes back, so a caller gets a shortened array reported as good. The events read behaves the same way inside its loop. Its comment already says packetsToGet is updated by every read, which means the next step counts on from a header that may be corrupt. The write path is a different problem. CheckResponse only confirms the CRC, so an error packet from the BMS, which has a zero function byte, with a valid CRC is reported as "Write successful".

I have two options for the loops: leave them running and mark the data partial, or stop at the first bad frame. Marking the data partial would mean adding a new result shape that no caller knows how to read. Stopping is also what the first-packet handling in the later read already does (its comment contrasts it with the temperature and voltage reads). The Modbus layer's multi-packet read is being changed the same way in the same change. So I add "CRC error" plus return false in each else branch, and I add the same first-frame check before the initial ToArray copy in the temperature and voltage reads. The comment in the later read changes from "Unlike" to "As in", and the loop comments now describe a failed read instead of skipped data.

For the write, I test reBuffer[1] == 0 after the CRC passes. I set "Error packet from BMS" and return false. A frame that fails the CRC still reaches the existing path after that block, which I am not changing here.

Edge cases: once a read fails, temperatures and cellsVoltages should keep their previous values, because the assignment comes after the loop. Whether callers react properly to false in places where they used to get true still needs a look at the UI code. Tests should cover four cases. A corrupt first frame makes the temperature and voltage reads return false with "CRC error". A corrupt second frame returns false and leaves the stored arrays untouched. A valid reply still succeeds and leaves eventsList at fullDataLength bytes. A write answered by a zero-function packet with a valid CRC returns false with "Error packet from BMS".